A new pilot's slot 0 currently shows "armament: 0  ?26". Armament id 26 is the default armament, but it has no implementation, so slot 0 has nothing to fire. New pilots should get a working homing training missile that they can fire and that damages enemies.

The test B3 starts an equipped run and checks that slot 0 prints "?26". That means id 26, the default arm, has no action class. Pressing Select on it probably does nothing useful and may log "is not exist". I am giving id 26 a real action: a subclass of ArmStalkingfireAction with display name "Trainingmissile", power 5 where Stalkingfire has 10, and a short level table. I am not writing a separate missile because the homing controller and prefab wiring already exist, and the fixture's Stalkingfire case can also serve the new type with a different name and power.

The test should pin down several things. The label reads "Trainingmissile_1". After Select, the StalkingfireController has left its parent, so it is in flight. An enemy at id 26 placed 30 units away loses some life within about 1.5 seconds. Nothing prints "is not exist". The save test should also confirm that GetNextLevel(26) persists as 2.